The warehouse sign code is hard to read and review. Local names are cryptic or misleading: a bool `match` sits next to regex `Match` values, a regex result is called `already`, the counter is just `n`, and the ZDOVars locals carry underscore-prefixed names. Config access is spelled out in full through its generic base class in some places but not others, and `Mathf` is qualified inconsistently. I want these methods to read cleanly and consistently, with no change to behaviour, so that later work on sign migration and topology validation is easier to check.

The warehouse processor methods work, but their local naming gets in the way. In MigrateWarehouseSigns a bool called `match` records whether a sign changed. A regex result eleven lines later is called `already`, and the counter `n` feeds the "migrated {n} linked sign(s)" log line. The ZDOVars locals are `_migrate`, `_discover`, `_facts`, `_unpaired` and `_unpaired_help`. The underscore makes them look like fields, which collides with real fields such as `_signs` and `_globalInputErrors`. Settings are read as `ServersideQoL.ConfigBase<WarehouseConfig>.Instance` in several places, and `UnityEngine.Mathf` is fully qualified in two methods. Elsewhere plain `Mathf.Sqrt` and `Mathf.Max` are already used, so the Unity namespace is clearly imported.

My plan is a rename-only pass. The bool becomes `signTouched` and the counter `touched`, which matches the existing comment that signs are counted, not keys. The regex result becomes `marker`. The per-sign ZDOVars local is `vars` in every method, and the help sign's is `helpVars`. In ValidateWarehouseNodes, `inputSigns` holds uid strings, not signs, so it becomes `inputUids`. The `out` variable `rejected` becomes `error`, matching UpdateUnpairedInputSigns. The lambda parameter `x` in UpdateInputHelpSigns becomes `sign`. In RefreshGlobalInputValidation the one-use `markerKey` and `nodeKey` temporaries can be inlined into the dictionary writes, since they add nothing.

For config access I switch to `WarehouseConfig.Instance`. That is only equivalent if `Instance` is a static on `ConfigBase<WarehouseConfig>` that `WarehouseConfig` inherits, and that it resolves without the `ServersideQoL.` qualifier from this namespace. I still need to check the declaration to confirm it. If `WarehouseConfig` declared its own `Instance`, the meaning would change. `UnityEngine.Mathf.Max` becomes `Mathf.Max`, consistent with the rest of the file.

The risk is in the parts that must not move. In MigrateWarehouseSigns the re-fetch `vars = sign.Vars` after ClaimOwnership stays, so the text is written through a fresh ZDOVars after ownership changes. I keep the counting where it is, so a sign changed by several keys still counts once. The log message text stays word for word, apart from the interpolated variable name. The facts keys "M:" plus the uid and "N:" plus the uid, and the "~" prefix on scan-derived node facts, keep their exact strings after inlining. Otherwise the change detection in ValidateWarehouseNodes would flag every marker as changed and force full revalidation. The `ToString("R", CultureInfo.InvariantCulture)` formatting of the minimum distance also stays, since it feeds the "CFG" fact.

I also have to avoid shadowing. Renaming the loop bool to `signTouched` frees up `match`, and naming the regex result `marker` does not clash with the `Marker` field. Using `vars` in several methods is fine because each one is local to its own foreach body. The `sign` lambda parameter in UpdateInputHelpSigns does not clash, because that method's loop variable is `node`. No other files need touching, since every renamed identifier is a local.

For tests, behaviour should be identical, so the existing cases are the guard. A rename from old to new id should still rewrite non-IN markers to "[WH:NEW:ROLE]" plus the payload and leave IN marker text alone. Board and statistics group members should follow through their group keys, and the log should report the same signed-once count. Topology validation should produce the same facts dictionary for an unchanged world, so a second pass with nothing changed does not trigger a full revalidation. Persisted rejections should still override a fast IN parse. Help signs should get the same localized text, and should not be rewritten when the text is already equal.